On the thirty-minute times-table test, clicking the pause button does nothing. The countdown keeps running and Next stays enabled, so a pupil who needs a break loses time. The intro message promises that the test can be paused. Pause should freeze the clock and disable Next, and Start should resume counting down from where it stopped.

In ThirtyMinuteTest, Button4_Click already has the pause logic. It stops Timer1 and, going by its comment, disables the Next button. But the method has no Handles Button4.Click clause, so clicking the button never runs it. The likely cause is a wiring slip, not a logic error. Adding the Handles clause is the smallest fix and matches how the other button handlers in these forms are connected. I prefer it to rewriting the pause code or hooking the event up in the designer. Start presumably restarts Timer1 and re-enables ButtonNext already, but the test will confirm that.

The test opens a fresh form and clicks StartButton. It waits until TimerTextBox1 has moved off 1800, then clicks Button4 and checks that ButtonNext is disabled. It sleeps for a second and a half and pumps messages to show the displayed value has not changed. Next it clicks Start again and checks that Next is re-enabled. The first tick after resuming should drop the counter by exactly one, which shows the countdown picks up from the paused value and is not reset.